The Italian-language UI test sets the combo box index directly, so it never exercises what a user actually does: clicking the language box and choosing with the keyboard. Tests need a way to drive real mouse and key input so such bugs surface, including whether the choice is saved on close.

Right now the test helpers in App only marshal work onto the UI thread (UI, EndInvoke) and poll with WaitFor. ItalianChangesTextsAndDocuments assigns ComboBox_Language.SelectedIndex = 1 inside UI, which skips the focus, dropdown and keyboard events a real user triggers. The language handler may behave differently on real input, and the test never checks that the choice is written to settings.ini on close. I want input that goes through the X server. Sending keystrokes with SendKeys or raising events reflectively through Hidden would still bypass the real input path, so I shell out to xdotool instead.

The tests run without a window manager, so nothing raises or focuses the form. Before moving the mouse I call FindForm().BringToFront() and Focus() on the UI thread, then compute the control's centre with PointToScreen. After that I run xdotool to move, click and press the keys, with sleeps between steps, and wait for the process to exit. The input arrives asynchronously, so the test has to switch from a direct assert to WaitFor on GroupBox3.Text being "Archivio mappe". It should also pin line 6 of settings.ini to "1" after OnClosing runs.